The UI button classes still resolve the localization helper through `EasiCamera.Api` and the qualified `Localization.Lang`. That namespace is being retired in favour of the shared `Sytazo.Windows.Localization`, so these classes will not compile. The notification messages on disabled clicks must keep working.

This button's `OnDisabledClick` calls the base handler and raises `RaiseTryToSetSelectedItemVisible`. It then shows a smart info notification through `Localization.Lang.Get("Lang.Info.EnhanceImageReturnToCamera")`. The only reason the file imports `EasiCamera.Api` appears to be so that `Localization.Lang` resolves. Sibling files are moving to `Sytazo.Windows.Localization`, where `Lang` lives, and are dropping the old `EasiCamera.Api`/`EasiCamera.API` usings. This file has to follow or it will break when those go away.

I'll replace the `EasiCamera.Api` using with `Sytazo.Windows.Localization` and call `Lang.Get` directly. I won't keep a qualified `Localization.Lang`. Even with `Sytazo.Windows` also imported, a bare `Localization` would not bind to that namespace, because a using directive does not import nested namespaces, and it reads inconsistently next to the sibling buttons. The two take-photo buttons and the `UnFreezeBeforeCapture` path need the same edit. I should also confirm that nothing else in this file still needs `EasiCamera.Api` before dropping it. The resource key stays the same. A check should confirm that the disabled click still shows the localized return-to-camera text.